The hidden admin menu only lets an admin export the database and view or edit the server url. It has no way to reach the admin API and admin UI pages. Admins need both pages reachable from that menu, without any other route to them.

Right now AdminMenuPage builds a table with a version/build section and a "Main" section. That section has two TextCells, "Export database" and "View/Edit server url", bound to ExportDatabaseCommand and UpdateServerUrlCommand on AdminMenuViewModel. The view model is getting ShowAdminApiPageCommand and ShowAdminUIPageCommand, which navigate to AdminApiViewModel and AdminUIViewModel. Nothing in the page exposes them yet, so the pages can't be opened from the menu.

I'll add two more TextCells, "Admin API" and "Admin UI", to the same section. Each binds its command the same way as the existing cells, by casting ViewModel to AdminMenuViewModel, rather than adding a separate section or buttons, so the menu stays consistent. I also need to update the class summary. A test should tap each cell by its text and check that the current page becomes the matching admin page, probably AdminMenuApiPage for the API one. The existing export and server-url cells should keep working.